The hotfix data module that maps a server response to a resource error code no longer compiles against the current framework. The method's return type is now a plain integer while it still returns `ResourceError` enum members. The file also carries a pile of `using` directives for namespaces and aliases that it no longer uses or that have moved, including the `VeryFS.Framework.Runtime` namespace it now needs. The file should build cleanly again, with the same error-mapping behaviour and a tidy import list.

The helper reads `responseData?["info"]`. If that is null it reports a networking error. Otherwise it parses `info.status` as an integer and maps it: 0 means success, 3331201 means inappropriate content, and anything else is a networking error. The mapping is correct. The problem is the types. The method probably now returns `int`, and C# does not implicitly convert enum members to `int`, so each `return ResourceError.X` fails to compile. I'll cast each return to `(int)`. That keeps the numeric values identical to the enum's underlying values, so callers comparing against `(int)ResourceError.Success` still behave the same. The other option would be to change the signature back to return the enum, but the surrounding callers probably expect an integer now, so I'm not touching the signature.

The import block also needs cleaning. GameData, UniFramework.Event, VeryFramework.Device, Runtime.Framework, Runtime.Framework.Media, Runtime.Mvc.Bean, Scripts.Application.Mediators, Scripts.Utility.UI, UI.Mediator, Utility and Scripts.Utility.DeviceInfo all go, along with the ScratchApplication and ScratchApplicationProxy aliases. I'll add `VeryFS.Framework.Runtime`. Dropping the aliases means any remaining references to ScratchApplication have to resolve through `using ScratchIDE`. I still need to check that no other type in the file relied on a removed namespace. The DeviceInfo alias to VeryFS.Framework.App stays, which avoids ambiguity now that Scripts.Utility.DeviceInfo is gone.

Edge cases are unchanged. A non-numeric status still throws from `int.Parse`, as the existing comment warns. A test should pin down each branch: a missing info object, status 0, status 3331201, and some other status. Each should return the integer value of the matching enum member.